In the AMBL manager control, the buttons along the top ("Neues AMBL", "AMBL kopieren", "AMBL löschen") sit in a toolbar row that is too short. Their labels can appear cramped or cut off, so the controls look broken and are awkward to click. The top row and its buttons should be tall enough to show the labels fully and look consistent.

The control's tableLayoutPanel has two rows. The first has an absolute height of 30 and holds the buttons. The second fills the remaining space at 100 percent. buttonAdd, buttonCopy and buttonDelete each get a Location, Name, Anchor = AnchorStyles.Left, TabIndex and Text, but no explicit Size. So they probably fall back to the default button size, which doesn't fit well in the row. Their X positions are 3, 109 and 215, a step of 106, which implies a width of about 100 plus a small gap. I'll make that explicit by giving each button a Size of 100 by 42. I'll also raise the first row to 48 so it fits 42 plus the 3-pixel offsets.

I'm not relying on AutoSize or on docking the buttons. Fixed sizes keep the existing hand-laid positions valid and avoid overlapping neighbours. The percent row still takes up the rest, so the panel size of 836 by 301 can stay as it is. The content area just gets 18 pixels shorter. Any other controls placed in the first row should probably be checked to see whether they need a matching height. A test, or a visual check, should confirm that all three labels are fully visible without clipping at 100 by 42. It should also confirm that the buttons don't overlap at the spacing of 106.